Checkbox rows in the Android point checkout list misbehave when the list scrolls and view holders are reused. A recycled checkbox can still be tied to the point it showed before, so toggling it changes the wrong point. A row that was editable and is reused for a read-only one can keep reacting to clicks. Toggling a checkbox also does not write a usable value back to the int property. Each row should affect only its current point, and read-only rows should not respond.

Right now `SetData` builds a two-way MvvmLight `Binding<object, bool>` between the point view model's property (named by `template.PropertyName`) and the checkbox's `Checked`. It keeps that binding only in a local variable and never detaches it. When a recycled holder gets `SetData` again, the old binding is still live. The checkbox then stays tied to the previous point, and every rebind adds another binding. The binding also only converts source to target (`(int)arg != 0`). The target-to-source direction has no converter, so a bool would be pushed into an int property. The `CheckedChange -= UpdatePresenterValue` runs only inside the `IsEditable` branch. An editable holder reused for a non-editable row therefore keeps its handler.

My plan is to keep the binding in a field, `_checkedBinding`. At the start of each bind I detach it and set it to null, then create a new one only when `PropertyName` is set, and add `ConvertTargetToSource(value => value ? 1 : 0)`. I will also move the handler removal out of the `IsEditable` check so it always runs, and add the handler back only for editable rows. I could instead detach in a recycle hook, but handling it in `SetData` covers every rebind path without touching the adapter. Tests should check that after rebinding a holder to a second point, toggling updates only the second point. They should check that the source receives 0 or 1, and that a holder first bound editable and then non-editable has no `UpdatePresenterValue` handler.